When the background music switches from one track to another, the part-advancing logic runs while the old track's clip is still on the music source. Parts can get skipped, or the wrong clip can be treated as finished. A track change should start cleanly at the new track's first part, and nothing should advance mid-transition.

Right now Update only bails out when CurrentTrack is BGMTrack.NONE. Otherwise it reads BGMClips[(int)CurrentTrack] and works out _maxClipIndex from that track's clip count to decide whether to move to the next part or loop the last one. When a track change begins, CurrentTrack (and probably CurrentTrackPart) already point at the new track. MusicSource.clip, though, still holds the old clip, likely during a fade. So Update judges the old clip's playback state against the new track's part indices and can advance the part early.

The narrowest fix is to make Update also return while MusicSource.clip does not equal BGMClips[(int)CurrentTrack].Clips[CurrentTrackPart]. Advancing then only happens once the source really holds the expected part. I prefer this to adding a separate "transitioning" flag, because the clip comparison follows the real state directly and cannot go stale. One edge case is order: the NONE check has to run first so the array index is never evaluated for NONE. The indexing also assumes CurrentTrackPart is in range for the new track, so whatever code sets the track probably needs to reset the part to 0 before or together with the switch. That code still needs a look. A test should check that during a switch, CurrentTrackPart stays put until the new clip is assigned, and that the last part still loops afterwards.